When another user edits a record, the check for a matching Config entry treats an empty result as if no check were needed. That skips the user-data path. An empty list should count the same as no config, so the creator/active-user check runs.

Right now, when UpdatedBy differs from the record's CreatedBy, the code loads a Config list for the updating user. It goes into the UserData lookup only when that list is null. DTO.Config probably returns an empty list, not null, when nothing matches. In that case the branch that checks whether the creator is active and not deleted never runs, so the flow behaves as if a config entry existed. The fix is to treat null and an empty list the same way, with lstConfig == null || lstConfig.Count == 0.

I keep the existing shape and widen the condition rather than changing what DTO.Config returns. Many callers across the services test this same result, some with != null and some with == null, and each needs the same Count check. Changing the DTO contract would ripple further. A test should cover null, empty and non-empty config results, and confirm that only the first two reach the UserData check.